Clean up redundant casts in the thematic-column setup code. Where the shapefile's feature with id 0 is fetched to fill the column list, the result is cast to FeatureDataRow even though it probably already is one. The noise obscures intent and may trigger analyzer warnings.

In both places that fill cbThematicColumn, the code calls _Shapefile.GetFeatureByOid(0), casts the result to FeatureDataRow, then walks dr.Table.Columns to add each ColumnName. The cast is probably redundant, because GetFeatureByOid on ShapeFile likely already returns FeatureDataRow. I still need to check that signature in the library version we build against. If it returned a base type, dropping the cast would not compile, so the build itself settles the question. Removing it changes nothing at runtime. A null return still throws on dr.Table. In the first branch that exception is caught and ignored, leaving only the blank entry.

I'm only removing the casts, not reworking the column loop or the error handling, to keep the change minimal. The same cleanup fits the redundant IFormatProvider casts on CultureInfo.InvariantCulture.NumberFormat in the Convert.ToDouble calls elsewhere. No new test is needed. A successful build plus an existing check that the combo box still lists the shapefile's columns covers it.